On the main menu, tapping the Google Play Games connect button does nothing for a player who has never signed in. The code always tries a silent sign-in, and that cannot succeed without an earlier consent. A direct tap should bring up the interactive Google sign-in so the player can connect. The automatic attempt at startup for returning players should stay quiet.

Today ConectarGPG builds the sign-in options, requesting ID and email, gets an AN_GoogleSignInClient, and always calls client.SilentSignIn. It is called from two places. One is startup, guarded by CargarGuardar2dot0.cargarguardar.conectarGPG, and is meant for players who connected before. The other is a direct call, probably from a menu button, and the comment says it is the only route to a first connection. Because both use SilentSignIn, the first-time path has no way to ask the player. The log text "SignInNoSilent Start" already hints that a non-silent attempt was intended.

I'll add an optional `silent` parameter that defaults to false. The startup call passes true. I'll pick either client.SignIn or client.SilentSignIn into one delegate so the result handler stays shared and is not duplicated. The default of false keeps existing button bindings working, so they become interactive without any edits, though any other callers still need a look. A test should pin down that startup uses the silent method and that a call with no argument uses the interactive one.